Under Mono, the multi-line text box control shows the wrong background colours. It should show a greyed read-only background, a normal editable background and a dark border when the border is on. Today the colours come out wrong, so the box does not follow the system theme. The backgrounds and border should match the theme on every runtime, the same as under Windows .NET.

Today the Enabled-style setter on ctlMultiTextBox sets txtCtrl's ReadOnly and then picks a BackColor with ColorTranslator.FromOle. It uses &H8000000F when Value is False and &H80000005 otherwise. The Resize handler paints the control's own BackColor with FromOle(&H80000010) when mShowBorder is set, and the 1-pixel gap around txtCtrl shows that as the frame. Those OLE values have the high bit set, which on Windows .NET maps to system colours. Mono's FromOle does not map them, so the colours come out wrong there. I could special-case the runtime or write my own table from OLE index to colour. Using the named SystemColors members directly is simpler, and it gives the same theme-following result on both runtimes: Control for read-only, Window for editable, ControlDark for the border.

The comment that explains the high-bit mapping has to be rewritten to give the real reason. A test should check that the read-only, editable and bordered states give Control, Window and ControlDark. Alongside this, ctlTextBox resets txtCtrl's font in its constructor so the text uses the font the form gives the box. Other controls that still call FromOle with system-colour values probably need the same change, so I need to search the project for them.